In Solitaire on Medium, the bonus stage deals five cards, but tapping them does not reliably work as it does on the main field. A bonus card that fits the open card should go onto it and add to the score. Instead, bonus cards can vanish or stop responding, so the bonus stage scores less than it should. Bonus cards should be played and scored by the same rule as field cards, and only a card actually being played should leave the bonus hand.

When GMSolitaireCardMgr removes a card, it checks whether the target is in the deck, then whether it is in the field. Any other target falls through to a final else that calls stBonusCard.BonusCardRemove(). The comment on that branch says a card found in neither list is treated as a bonus card, whether or not it is one. So any removal of a card that belongs to neither the deck nor the field takes a card out of the bonus hand. This probably includes a card moving off the open pile. The bonus list then loses entries that were never played. Later taps on bonus cards find the list out of step with what is on screen, and the score does not rise as it should.

I want to keep the deck and field branches as they are. The catch-all needs to become an explicit check that stBonusCard.getBonusCardList contains the target before BonusCardRemove() is called. A target in none of the three lists then changes nothing. I am not reworking BonusCardRemove to take the target as an argument. It still takes none, so I should check which entry it drops. If it always drops a fixed position, that could still be wrong when the player taps bonus cards out of order.

The test starts from Home, picks Medium, and clears the main field with thirty rounds of taps across the card rows and on the deck to reach the bonus stage. It takes a screen snapshot there. It then taps each of the five bonus positions along one row, three times over, and takes a final snapshot. It asserts that GMSolitaireBonusStage(Clone) appears in the output from the first snapshot on and that the final score is strictly higher than the score on that snapshot.